Several variable and field names in the EnOcean handling code say something other than what they hold, and that makes the code hard to follow. A variable called UTCdate holds local time. The value the RPS parser fills in, and the first byte of a query-ID answer, are called button or a button count, but they are the device's RORG. The channel value is called str. The total-events status label is misspelled "totatl", and one log line variable has a vague numbered name. The names should match their meaning, with no change in behaviour.

Right now setEnOceanDate and setEnOceanTime read System.DateTime.Now into a local called UTCdate. They send the year offset from 2000, then month and day, or hour, minute and second, to the device through EnOcean_rpc.sendRPCCommand. The name says UTC but the value is local time. The fix I want is a rename to something neutral like now. I don't want to switch to DateTime.UtcNow to match the old name, because that would change the clock the device receives. This is a readability pass, not a behaviour change.

In the ERP1 branch, EnOceanAppRPSProcess fills six ref outputs, the last four currently named button, str, state and secondAction. The value in button goes into the IxneToItem constructor and into Util.ModifyButtonDescription, and I read it as the RORG, not a button. str is the channel: it picks "A" or "B" in the button text and is stored in newItem.input. So I'll call them rorg and input. That also lets newItem.input = input read naturally. The button text logic stays the same. It still needs input, state and secondAction all to be something other than -1, and it still maps input 1 to "B" and state 1 to "ON". The explanatory comment needs its wording updated to say input instead of str, with the same examples ("B ON", "A OFF").

The query-ID answer handler has the same confusion. Its first data byte is stored as blueButtonsNumber, and the comment says it is the button count. But it goes into the same IxneToItem constructor slot as the RPS rorg, so I'll rename it discoveredRorg and change the comment to say byte 0 is the device's RORG. The guard stays as it is: it breaks out when data is null or shorter than 1 byte. The event log line's logString2 becomes eventLogString. It is still passed by ref to replaceEventName before it goes to rtfLog and logAddToFile, so the screen and the file still show the same text.

The label fix reaches beyond this file. label_totatl_events is a public field on the master form. It is declared there and assigned from AddField for "Total des événements", so the declaration and the assignment both need to become label_total_events along with the use in the status update. Since the field is public, anything else that touches the old name will fail to compile. That is helpful here, but I still need to search the project for other references, including any designer or resource files, before I'm done. Nothing else should need editing, because all the other renames are locals.

The edge cases are the small risks a rename can bring. I need to make sure the RORG value still lands in the same constructor position as before. I also need to make sure the ref arguments to EnOceanAppRPSProcess keep their order: rssi, sourceId, then rorg, input, state, secondAction. Swapping two same-typed int refs would compile without complaint and quietly break the button labels. The "X8" formatting of sourceId for id comparison is untouched.

Behaviour is meant to stay the same, so a test should check that it does. Feeding a known ERP1 frame through the handler should give an item with the same id, input, state and description text as before. A query-ID answer with a given first byte should produce an item carrying that byte in the same field. Date and time commands should still carry local-time fields. A build with no warnings about the old label name covers the rest.